The small inline value collection type is named ICQ, and the array helper is named VGH with a method T. These names say nothing about what they do, so the closure-tracking code that relies on them is hard to read. The types and their call sites should carry descriptive names. Behaviour must not change.

The current code uses ICQ&lt;T&gt; in two places. GetClosureFields returns an ICQ&lt;StructuredField&gt; that starts as default and collects only the "&lt;&gt;4__this" and "CS$&lt;&gt;8" closure fields. ClosureCase holds two ICQ&lt;TypeInstanceId&gt; fields, DelegateClosures and EventHandlerClosures. The doc comment on GetClosureFields also names ICQ. What the type holds is a value collection stored inline, so I'm renaming it InlineValueCollection&lt;T&gt; across the board. That includes the comment, so it stays accurate.

I'm doing a full rename and not adding an alias. An alias would leave the meaningless name in the project, and other files use the type and also need updating. A related rename in the same spirit changes the VGH.T call that converts instance ids to an array into GaltaVan.Collections.ArrayHelper.ToArray. Before calling this done, I still need to confirm every remaining reference builds against the new names. The change is purely nominal, so I'm not adding any new tests. The existing closure-field and instance-array tests should pass unchanged.